The attribute editor control regenerates its edit form when the selected feature changes or when the current feature is reloaded. When this happens before the control has built its child controls, form generation can fail or produce an incomplete form. The form should render reliably in both paths.

In two places, the control reads this.FeatureLayer, creates a GDBWebEditorProvider and builds the form XML from the current feature. The first is when the selection no longer contains CurrentFeature and CurrentFeature is reset to selectedFeatures[0]. The second is when CurrentFeature is not -1 and GenerateGDBXmlDefinition is called with this.FeatureDataRow. Both paths can run early in the page lifecycle, for example during a callback or selection event, before CreateChildControls has run. The form builder probably expects the child control tree to exist, so it fails or writes into containers that are missing.

I plan to call EnsureChildControls right before the layer lookup in both paths. That is the standard ASP.NET guarantee, and it has no effect once the controls are already built. Creating controls eagerly in the constructor or OnInit would change the lifecycle for every request, so I am avoiding it. A test should trigger a selection change and a reload of the current feature before rendering, then assert that the form is generated without errors and contains the expected fields.